ImageStyle holds on to GDI resources it never frees. When the scaled-image cache is cleared, during drawing or on cleanup, the scaled bitmaps are dropped without being disposed. A style loaded with FromUri never closes the web response. A cloned style does not dispose its own copy of the image. In long-running or redraw-heavy applications this steadily leaks handles and memory. Separately, drawing into a rectangle with zero or negative pixel width should do nothing quietly instead of trying to build a scaled image. Every image a style creates should be released when it is no longer used.

The draw path turns the rectangle into a pixel size with context.ToPixelSize(rectangle).ToSize() and looks it up in _ScaledImages. A cache miss produces a new scaled Image. When the cache grows too large, _ScaledImages.Clear() drops every entry, and the cleanup path later in the class calls Clear() the same way. The images are only dereferenced, so their GDI handles stay alive until finalization. Before each Clear(), in both places, I will loop over _ScaledImages.Values and dispose each image. I still need to check whether the cache can ever hold _Image itself, for example when the requested size matches the source size. If it can, disposing the entries would destroy the source image, and that case must be excluded. I will also return early when requestedSize.Width is zero or less, because there is nothing to draw and creating a scaled bitmap at that size would fail.

FromUri currently passes GetResponseStream() straight to the ImageStyle constructor, and the WebResponse is never closed. I can't simply wrap the response in using and keep passing its stream, because a bitmap built from a stream probably needs that stream to remain readable for its whole lifetime. Instead I will copy the response into a MemoryStream in chunks, rewind it, and hand that buffer over. The response and its stream can then be disposed, and the buffer is deliberately left open.

Clone wraps _Image.Clone() through the Image constructor, which leaves _IsImagePwned unset, so nothing ever disposes the copy. I will set _IsImagePwned on the clone. Tests should confirm that disposing a clone leaves the original's image usable, that a zero-width draw does not throw, and that a style from FromUri still draws after the response is closed.